The second navigation command misbehaves when its sub-commands arrive out of order or interleave. Any command, even an exit or a first-enter, overwrites the notice that the pending init load reads once it finishes. First-enter or exit sent before the nav has loaded throws a null reference. Both should leave an error log and keep the pending init intact.

Today Execute assigns param as SecondNavNotice to the secondNavParam field on every call, whatever the SubCommand is. The field only exists so that SecondNavLoaded can read it when the asynchronous load started by InitSecondNav completes. So a NEXT, EXIT or FIRST_ENTER that arrives while that load is in flight replaces the init's notice, and SecondNavLoaded then works with the wrong data, or with null if the param isn't a SecondNavNotice. I'll cast into a local in Execute and store the field only inside InitSecondNav, next to the other load state such as secondNavAbName. The field then always belongs to the load that reads it. I'm not trying to queue or replay commands. I just stop the clobbering.

The second problem is m_SecondNav being null. The existing comment already says FIRST_ENTER can run before init finishes loading, and ExitNav has the same exposure. In both places I'll log "second navigation is null" through Debug.LogError and skip the call. A test should send INIT, then FIRST_ENTER and EXIT before the load completes, and check two things: no exception is thrown, and SecondNavLoaded still sees the init notice. NEXT still dereferences notice.nextStageAction without a check, so callers are expected to pass a SecondNavNotice there.